The test items set their pass or fail outcome using several different names for the same states of t_TState, depending on which item you read. We want every test item to use one consistent pair of pass and fail names, so the items agree with the shared state type and read the same way.

In this file, two places judge the outcome after the UART write. If m_Result equals exactly 100.0d, they set m_TestState to STATE_PASS. Otherwise they set STATE_FAIL, and then they reset m_Result to 0.0d. Other test items spell the same outcome as PASSED/FAILED or TStatePass/TStateFail. The t_TState type is probably settling on TS_Pass and TS_Fail. I am switching these references to match rather than keeping the old names alive as aliases in the enum. Aliases would leave several names with the same value, which muddles switches and any place that prints the state.

The logic itself stays as it is. The comparison is still exact equality with 100.0d, the fail branch still covers every other value, and m_Result is still cleared after the state is set. Every other test item needs the same edit. I will search the project for any leftover old member names. I also still need to check whether any reporting turns the state into a string through its member name, because that output would change. A test should check two cases. A result of 100 should give TS_Pass, and any other value should give TS_Fail. In both cases m_Result should be zero afterwards.